In the layer-table parsing of BitmapIndex, the variable that holds the value read from the names table is called `index`. That value is actually a byte offset: the resource id is read 48 bytes past it. The misleading name makes the code harder to review and easy to misuse. Rename it so the name says what the value is, and keep behaviour exactly the same.

The loop goes over `count` entries and reads the class codes in reverse order against the names. When it finds the single entry with class 30, it stores the value read from `names+i*4` in a variable named `index`. A second match, or no match at all, throws InvalidDataException. That stored value is then used as a byte position into `layers`, with the resource id read at that position plus 48. So it is an offset, not an index. The loop counter `i` is the real index, and the name `index` invites someone to mix the two up, for example by scaling it by 4.

I'll rename it to `offset` everywhere it appears: the sentinel initialisation, the duplicate check, the assignment, the not-found check and the `checked((int)offset+48)` read. The `uint.MaxValue` sentinel, the checked casts and the class-30 logic stay as they are. The nearby comment already talks about "the offset taken from the names table", so the code will now match it. This is purely a rename, so existing parsing tests should pass unchanged. Nothing new needs testing beyond confirming the same `resources` and `bitmapObjects` results.